SetStars in Missions and the first-launch check are hard to read. The per-star array has the cryptic name "el", which hides that it holds the stars already stored in PlayerPrefs. The FirstPlay flag is written with a pointless (int) cast. Clean both up so the star-merging logic reads clearly. Behaviour must stay exactly the same: previously earned stars must never be lost.

SetStars reads the three stored flags for currentMission from PlayerPrefs under keys like "Mission 3 2". It puts them in a bool array, ORs each one with the matching incoming s1, s2 or s3, writes the results back and saves. So a star, once earned, stays set. The logic is right, but the array is called "el", which says nothing. A reader has to trace the loop to see that it holds the values already saved. Renaming it to "saved" makes each `saved[i] || sN` read as "keep what was stored, or grant it now". I'm keeping the loop and the three separate SetInt calls as they are. Folding the writes into the loop would be tidier but would change more than the readability fix calls for. Operator precedence stays the same: || binds tighter than ?:, so each expression still writes 1 when either side is true.

In the first-launch branch, the literal 1 is already an int, so the (int) cast does nothing. Dropping it leaves the same SetInt("FirstPlay", 1) call. The key and value are unchanged, so existing saves are read the same way.

Nothing else should need to change. The array is local, and the method signature is untouched. A test should check two things. First, calling SetStars with false values never clears a star that is already stored. Second, a true value sets its key to 1.